Exporting a whole document to XAML produces an empty Grid: each page is rendered into a Canvas, but that Canvas is never attached to the output, so no page content appears. The exported document should contain one Canvas per selected page under the Grid root.

Right now Export builds a XAML document rooted at a Grid, then for every page from SelectPages it calls xml.CreateElement("Canvas") and passes that element to ExportPage. CreateElement only makes a detached node owned by the document. Nothing ever appends it to the root, so ExportPage fills a Canvas that SaveXamlDocument never writes. The comment even says so. The fix is to create each Canvas as a child of xml.DocumentElement. XamlBuilder.CreateChildElement already does that, and the export code uses it elsewhere, so I'd rather call it than append by hand.

Page order should follow SelectPages, and one Canvas per page. A test should export a multi-page document and check that the root is a Grid, that it has one Canvas child per selected page in order, and that each Canvas holds that page's controls. It should also check that a document with no pages gives an empty Grid.